Clean up the outline calculation for vehicles that attach behind another vehicle. When it handles the central vehicle's dimensions, it casts them to `Dimensions` over and over, even though the property can probably be used directly. The casts clutter the split-point logic and hide what the code means. The wanted result is clearer code that behaves exactly as it does now.

In two places in the outline calculation, the code checks whether the central vehicle attaches behind another vehicle by writing `((Dimensions)centralVehicle.Dimensions).IsAttachBehindVehicle`. Inside that branch it casts again to build a local `Dimensions dims`. From `dims` it then derives the split distance: the absolute value of `RearAttachDistance`, plus the absolute value of `RearLength` when `RearLength` is negative. If the `Dimensions` property is already typed as `Dimensions`, which I need to confirm on the vehicle type, both casts are redundant. I'll drop them in both spots: the first handles the initial split, the second sits inside the `(i + 1) < leftSideData.Data.Count` branch.

I'm not adding a helper or merging the two duplicated blocks. The goal is only to remove noise, not to restructure the split logic. If the property turns out to be typed as an interface or base class, the change won't compile, so checking its declaration comes first. Nothing else depends on the casts. Existing tests on outline splitting for attach-behind vehicles should produce the same split points. A regression check with a negative `RearLength` would confirm the distance is unchanged.